Many menu entries in the screen code do nothing when chosen, because the command dispatcher has no case for their ids. On the character panel, only one tab of the player's own character can be opened from its menu. The points and skills tabs have no "Cộng 1 điểm" action. "Xem thông tin" on a named list does nothing, and neither do the invite entries or the account-code unlock, remove and change forms. Several bag, storage/trade, equipment and mount actions are also dead. Every built command should reach its intended behaviour so that players can use these menus.

The dispatcher is one large switch on the command id. Today case 1100014 calls OpenThirdTab, and nothing handles the neighbouring ids 1100011–1100013, 1100015 and 1100016. The bag command ids also fall through silently. These are 11022 and 11040, 11023, 11024, 110244 and 11026. The same goes for the storage and trade ids 11115, 11116, 11049, 11050, 111101 and 11113, the equipment ids 110821 and 11083, and the mount ids 1515 and 1516. Commands built with those ids, such as the ones in the item panel constructor, show up in menus but do nothing when chosen. So the cause is missing dispatch, not broken handlers.

For the own-character panel, I would rather use one parameterised OpenOwnPanel(tab) than six near-identical methods. It sets CurrentPlayer to Char.myChar(), resets Scroller and SkillPanel, stores TabIndex, zeroes cG_Renamed_Field, and calls StartBattle. The six ids map to tabs 0–5, and 1100014 moves from OpenThirdTab to OpenOwnPanel(3). Tab 3 is the info tab, and StartBattle asks op 93 for it. Id 1100181 opens CCanvas.SecondaryScreen.

"Cộng 1 điểm" follows the rules of the existing amount submitters. AddOneSlotPoint sends op 109 with one point when G is non-zero and at least 1; otherwise it shows CString.ek. AddOneSkillPoint does the same with H and op 108, for the skill at index select. The slot sent is cG_Renamed_Field − 1, because rows are numbered from 1. SubmitSlotAmount currently sends SelectedSlot − 1, which does not match the selected row, so I would switch it to cG_Renamed_Field as well. I would route 110841 and 11064 together to the slot action, next to the existing 110842/11065 pair.

For named lists, 1108041 views a player. It sends op 93 with the name and then clears state, as RunCharacterAction(7) does for the target. Ids 110804 and 110805 both invite a member. For account codes, 11000672 and 11000673 open an input dialog whose OK command is 88837 or 88839. Id 11000674 opens a two-field form titled "Mã cũ"/"Mã mới" with OK command 88838. Id 11000671 forwards 88836 to CCanvas.instance, and 120072 forwards 88816 the same way. The byte-op storage, equipment and mount cases pass select straight to GameService. Id 11083 selects the item for tab 5, and 1515 selects CurrentPlayer.am2[select] as item type 41.

Other parts need to change too. In the panel class, gA, gB and gx become splitCommand, dropCommand and useCommand, so the names say what the commands do. The old gA/gB/gx fields, and the unused infoCommand and ViewMode fields, go away. I would also give ad2 and fX2/fY2 initialisers (an empty vector and { -1, -1 }), so nothing dereferences null before the panel is first built. I still need to check that nothing else reads the removed fields.

Tests should use the existing game harness and check a few things. Each of 1100011–1100016 should open the own panel with the matching TabIndex. Id 110841 should send op 109 with row cG − 1 and amount 1 when G > 0, and show the message when G is 0. Id 140011 should send op 108 with the selected skill's id. Id 1108041 should send op 93 and clear the list. Choosing split, drop and use in the bag should reach their handlers rather than doing nothing.